When a bus operation fails with an exception, the actor quietly returns to idle. The error is never logged and the requester never gets a reply, so the caller hangs or times out. Separately, when bus parameter listing fails partway through, the lister child it already spawned is left running and still counted as working, which can stall later fault listings. Failures should be reported to the requester and logged, and nothing should be left behind afterwards.

In the first catch block near the top of the handler set, an exception only makes the actor Become(Idle). Nothing is logged and nothing goes to message.ReplyTo, so the requester waits forever. The other catch blocks, such as the one for BusListParametersMessage, already log with LogService.Error(exception.CreateReport()) and call HandleError(exception, MapperService, message.ReplyTo, Self). I'll bring this one in line with that same pattern, keeping the order as log, then become idle, then report.

For BusListParametersMessage, the lister is created inside the try and is added to WorkingActors so CanBeExecutedInParallel makes later fault listings wait for it. If something throws after it is created, the catch never cleans it up. The entry stays in WorkingActors and the child keeps running, which probably blocks future listings indefinitely. I'll declare the lister before the try so the catch can reach it. If it isn't null, I remove it from WorkingActors and send it a PoisonPill. If the exception happens before it is assigned, it stays null and I skip the cleanup. Calling Remove when it was never added is presumably harmless.

Tests should check two things. First, a throwing operation replies with an error to ReplyTo. Second, a failure after the lister is created leaves WorkingActors empty, so the next fault listing is not held up.